This phone colour effect turns every picture gray. Each pixel is reduced to one gray value before the filter colour is applied, so the photo's own colours are lost. Also, an Intensity of zero makes the setup divide by zero even when the filter colour channel is nonzero. I want each channel to keep its own value, scaled by the chosen colour and Intensity and capped at white. Where that scaling would be zero, the channel should stay as it was.

Right now the per-pixel routine computes grayValue from r, g and b using fixed luminance weights shifted down by 15. It then builds all three output channels from that one gray value, using the fixed-point multiply by mulR, mulG or mulB and 32897 shifted by 23. That collapse is why colour disappears. The setup code has its own weak spot. It only checks whether _color.R, G or B is zero, but it divides by the channel times intensity, so Intensity set to zero still produces a division by zero. I'll make the setup test the same product it divides by.

In the per-pixel routine I'll read Intensity into a local and drop grayValue. Each of r, g and b becomes its own value multiplied by 255 over the matching mul parameter times intensity, truncated to an int and capped with Math.Min at 255. When that product is zero, the channel passes through unchanged instead of dividing. Alpha keeps its existing fixed-point scaling.

I still need to check what the caller actually passes as mulR, mulG and mulB, so the scale matches the setup values.

Tests should pin down three things. A coloured pixel must come out non-gray. Zero Intensity, or a zero colour channel, must leave that channel as it was. A bright channel must saturate at 255 rather than wrap.